The progress aggregation in the costing class keeps the overall progress maximum in a field named m_ItemsCount. That field does not hold the number of items. It holds the item count multiplied by the per-item step, so four items give 400. Anyone reading the progress events or changing the band logic can easily treat it as a plain item count and get the scaling wrong. The field should be named for what it holds, the overall progress maximum, and the behaviour should stay exactly the same.

Today, when costing starts, m_ItemsCount is set to zero if the item list is empty and to m_CostingItems.Count times m_ItemsStep otherwise. It is then passed as the max to every CostingProgressEventArgs: the "Starting..." event, each mapped per-item progress event, and the "Item completed" event fired when the band advances. Each item owns a band of m_ItemsStep units, and m_ItemsCurrent marks where the current band starts. So the field really is the top of the progress scale, not a count. It also sits next to m_ItemsCurrent and m_ItemsStep, which makes it read like a sibling counter.

I'm going with a pure rename to m_ProgressMax, used at all five sites: the declaration, the assignment, and the three event constructions. I'm not changing the computation. I'm also not dropping the field to recompute the max from the list each time. The run works on a snapshot, and the live list can change during a run, so recomputing could give a different max mid-run. The stored value avoids that. The zero-items case stays at 0, and so does the division by e.Max in the item progress handler. The field is private, so no outside callers should need updating, though I'll still search the project for the old name.

A related rename elsewhere, a length variable in the MSI interop that was misnamed as a language id length, follows the same idea. Any test should check that the reported max is still count times step, for example 400 for four items, and that mid-band values still map correctly, such as 150 for 30 of 60 in the second item.